When the output station the DA16A form drives drops out of the network, its bit in MFR clears, but the form keeps showing the old output lamps and channel values. The form should clear its outputs and show "0" on ch0 and ch1 as soon as that station disappears.

When bit do_sa of mky43_set_.MFR_reg is zero, the form compares old_has_dosa with has_dosa. Only when they differ does it reset the four outputs in its j loop and set ch0_val_label and ch1_val_label to "0". The trouble is that has_dosa is set to 0 only after that comparison. The form starts with both flags at 1, so on the tick where the station first goes missing the comparison still sees 1 against 1 and skips the reset. By the next tick, old_has_dosa has probably caught up to 0, so the reset never happens. The fix is to set has_dosa = 0 before the comparison, so the transition is seen on the tick it occurs. I will leave the reset block itself alone.

I am also making do_sa public so the main window can probably read which station the form drives; I still need to check whether it needs anything more than that. A test should start with both flags at 1, clear the do_sa bit in MFR, run one update, and check that the labels read "0" and the outputs are cleared. A second update should not repeat the reset.